Assigning PointParameterU or PointParameterV a value equal to the one the object already holds (such as the default) does not mark the field as specified. That value can then be dropped when the object is written out. Any explicit assignment should count as specified.

Each of the PointParameterU and PointParameterV setters sets its Specified flag only inside the block that raises the changing and changed notifications and stores the new value. That block probably runs only when the incoming value differs from the stored one. So if a caller sets the value to what is already there, most often the default, m_PointParameterUFieldSpecified or m_PointParameterVFieldSpecified stays false. The caller's explicit choice is then treated as never made. I will move the flag assignment after the guarded block so that every setter call sets it. The notifications still fire only inside the block, as they do now. I am not dropping the guard itself, because it keeps redundant change events from firing.

The same guarded-flag pattern probably exists in other property setters and classes in lorvato.Ifc4, and those need a look too. A test should build a fresh object and assign each property its current value. It should check that the Specified flag becomes true and that no change notification is raised. A second check should confirm that assigning a different value still stores it and raises both events.